Emitting the NFC-e receipt for an integrated payment (card, store credit or Pix) is broken. The method still takes its payment type as the PDV desktop's own payment-form enum. The fiscal-document code, including the payment detail's tPag field, now uses the shared domain payment-form enum. This receipt path should accept and compare the same domain payment type that the rest of the fiscal-document code uses. The card block, with its brand and integration data, and the Pix observation must still be filled exactly as they are today. The desktop project needs to build again, and crediário receipts paid by card or Pix must keep producing correct NFC-e data.

Today EmitirRecebimentoNFCeMeioPagamentoIntegrado takes a FormaPagamento that resolves through the using for MelbeTro.PDV.Desktop.Enums. After building the detPag it branches on that value. CartaoCredito, CartaoDebito and CreditoLoja create pagamento.card and fill it from integraPagto, including tBand from BandeiraCartaoAppService.RetornaBandeira. Pix instead appends its observation to the additional information and creates infAdic if it is missing. The sibling fiscal code now casts tPag to Domain.Enuns.FormaPagamento, and the financial application switches on that same enum. Keeping the desktop enum here leaves this file comparing against a type the rest of the pipeline no longer uses. The payment type is also probably ambiguous wherever both namespaces are imported.

I will drop the desktop Enums using from this file and write the type as Domain.Enuns.FormaPagamento, both in the signature and in the four comparisons. Inside the MelbeTro.PDV.Desktop.AppServices namespace that partial name should resolve upward to MelbeTro.Domain.Enuns. I am not adding a file-wide using for the domain namespace. That would probably bring more domain names into scope next to the fiscal library's types, and the qualification keeps exactly one meaning for FormaPagamento. Before removing the desktop using, I still need to check that nothing else in this file, such as ItemFinanceiro, comes from that namespace. If something does, I must qualify it or keep the import.

Every caller of this method that passes a desktop FormaPagamento has to switch to the domain enum. I also need to confirm that the domain enum defines CartaoCredito, CartaoDebito, CreditoLoja and Pix. A test should pin down the branching. Credit, debit and store credit must each get a card with the brand mapped from imp_bandeiracartao. Pix must get no card, must have its observation appended, and must get infAdic created when it is absent. Any other type, such as cash, must get neither a card nor the Pix observation.